Comments in the game controller speak of "boosts", but the code names the same thing powerups: the powerups list, EnactPowerup. Readers may think there is a separate boost system. The wording should say "powerups" throughout, with no change to behaviour.

Three comments in DODGameController say "boosts": the class summary, the note before healthBar.RefreshActiveHearts(), and the note in PlayAgain. The code they describe works on DriveOrDie.powerups. It calls EnactPowerup on each entry and then clears the list. The nearby comment "prevent future powerups from being spent" already uses the code's term, so the mismatch is only in these three places. I will change the wording to "powerups" and keep each sentence's meaning. The summary still notes that setup runs once per scene load because the intro camera is destroyed. PlayAgain still explains that a replay gets nothing, since the list was emptied and the statics survive the reload.

This touches only comments, so there is nothing to test and no logic moves. I will keep the point that the hearts are refreshed after the powerups are applied, because that ordering is why an extra heart shows up. Other comments in the project, such as the RestoreRotation summary, are being made accurate at the same time. I will probably also search for any other stray "boost" wording.